Navigation history gets corrupted when a page name appears more than once. Opening the page on top of the history, or going back, removes the oldest entry with that name instead of the top one. This scrambles the back stack, so going back later leads to the wrong pages.

SetPage captures the top of LastPages and, when the target page equals it, calls LastPages.Remove with that name. GoBack also removes its page by value. List.Remove drops the first matching entry, so when the same name sits lower in the history, the wrong entry goes and the stale top one stays. I want to remove by position instead. In SetPage I record the index of the last entry next to lastPageFromHistory and call RemoveAt on it. In GoBack I call RemoveAt(LastPages.Count - 1), because the page being returned to is the top entry.

The edge case is clearHistory. That branch runs between capturing the index and the removal and changes the list, probably emptying it, so the saved index may no longer be valid. Remove by name could quietly do nothing there, but RemoveAt could throw or hit the wrong entry. So I skip the top-entry removal when clearHistory is set. A test should visit A, B, C, A, D, A, E and expect the history A, B, C, D, A. After one GoBack, the active page should be A and the history A, B, C, D.